The login screen has no way to start a UPC scan. Users who have not logged in can reach clinics, stores, resources and settings from it, but to scan a product code they have to go somewhere else. Add a scan button to the login page. Its label should be localized like the other buttons and follow the current language.

BaseLoginPage builds each button once in the constructor. It binds each Command by name to the view model ("ClinicsCommand", "StoresCommand", "SettingsCommand" and so on) and stacks them in a StackLayout inside a ScrollView. The labels are set in OnAppearing from BaseConfiguration tables indexed by the language number, so a language change is picked up the next time the page appears. A scan entry should follow that pattern exactly. I add a readonly Button field, bind its CommandProperty to "ScanCommand", and put it last in the Children list after _settings. I set its Text in OnAppearing from BaseConfiguration.TextUPCScan[lang], next to the other labels.

This approach depends on a few things elsewhere that I still need to check. The login view model has to expose a ScanCommand, probably opening the scanner and then the submit-UPC flow. TextUPCScan has to exist with an entry for every language index, otherwise OnAppearing will throw. A test should confirm that the button appears, that it shows the localized text after switching languages, and that tapping it runs the view model's command. A missing binding fails silently, so that last check matters.